The gameplay test suite does not cover two player-facing features. The first is the HUD distance counter. Each of its digit wheels should show its own digit of the distance travelled, and the wheels should keep in step with the real distance. The second is the rider picked on the customization screen. It should appear on the tank when the run starts, stay fixed to it, and have its pointer turn along with the barrel when the player aims. I'd like tests that pin down both, so a regression in either shows up.

I am adding two facts to GameplayTests. For the counter, I land the tank, move the player 480 units forward and run half a second. Then I read each wheel's uvRect.y from the HUD's distanceCounter.rawImages. I decode the value from the first wheel as y times 10, and it has to sit within one of PlayerData.currentFloatDistance. Each following wheel has to hold the next decimal digit of that number, and the top two have to be 0. I take each wheel's value as y times 10 plus a small epsilon, modulo 10, so float rounding does not flip a digit. I also require the shown value to be over 400, so the check cannot pass on a counter stuck at zero. The test harness scene probably needs the counter and its five RawImage digits wired up for this to work.

For the rider, I unlock PANDA in PlayerData, open the customization screen, preview and select the rider, then close the screen before landing. Exactly one TankRider should be under the tank, of type PANDA. Its FixedJoint2D should be connected to tank.riderParentRigidbody, which shows it is welded on rather than just placed there. Then I touch from (1500, 300) to (1500, 500) to aim. The first barrel's localRotation should move off identity, and rider.targetPointerObject should match it exactly.

The rider test ends with no engine errors. Building the rider needs ResourcesManager.tankRiders to be populated from the riders sheet in the scene setup.